Two problems in the drawing tools. Running ceiling or floor tagging on a view that already has tags adds a second tag to hosts that were tagged before the run, so rerunning clutters the sheet. Also, grid dimension strings for grids that run mostly left–right end up at the right end instead of the left, where they belong. Reruns should be clean, and dimensions should sit bottom or left.

In the host-tagging loop, each room finds its ceiling or floor through HostAt, and the seen set keys on host id plus room id so a host spanning two rooms gets one tag per room. Nothing checks `done`, though, so a host already tagged in the view still gets a new tag. I can't simply skip anything in `done`, because the loop adds newly tagged hosts to it, and that would stop the second room of a spanning host from being tagged. So I snapshot `done` into `before` ahead of the loop and skip a host only if it was in that snapshot. That keeps one tag per host-room pair within a run and none for hosts tagged earlier. I still need to check how `done` is filled beforehand. It probably holds the host ids of existing tags in the view. A test should tag a view, run again, and expect no new tags, with a spanning host still getting two tags on the first run.

For grids, `outDir` for the non-vertical case currently picks `d` when `d` points right, which places the dimension at the right end. That contradicts the "bottom or left end" comment. The vertical branch already flips toward the bottom, so I make the horizontal branch flip the same way. `along` comes from `outDir` crossed with Z, so its sign flips too. I should check that the ordering of grids along it still reads correctly.